Two combat effects end badly. The first is a particle burst whose longest particles can still be fading when their root object is destroyed, so they vanish abruptly. The second is a bleed effect that keeps spraying drops right up to destruction and then cuts off mid-fall. Both should wind down cleanly: every particle finishes its fade or fall before the object goes away.

In the first effect, the existing comment notes that particle lifetime can reach max(1.2, lifetime), yet the root is destroyed after Mathf.Max(1f, lifetime). When lifetime is below 1.2, the root dies before the longest particles finish fading. When lifetime is 1.2 or more, both values match and nothing is wrong. The fix is to destroy the root at Mathf.Max(1.2f, lifetime) so it lines up with the particle bound. Clamping particle lifetimes down would change the look of the effect, so I extend the root's life instead.

In the bleed effect, main.loop is true, so emission keeps going until the root is destroyed. The 1.2-second margin after duration was meant to let the last drops fall, but looping keeps spawning new drops through that margin, and the newest ones are cut off at destruction. Turning looping off makes emission stop at duration. Drops live at most 0.95 s, so they all land inside the 1.2-second margin. I should check how the bleed's destroy time is set to confirm it really is duration plus 1.2. Every comment should describe the new behaviour. A test should check that root lifetime is at least the longest particle lifetime, and that the bleed stops emitting after its duration.